The column-definition table for AR_RECON_SAVED_DATA_HDR in the dbCheck712 checker puts an explicit (long) cast on every numeric field: lPrec, lBegPos, lEndPos and lMaxLen, on all twenty-one columns. Those casts are noise. They make the rows hard to scan, hide the values that matter (offsets, widths, the zero precision on the three balance columns), and make this table look different from sibling definitions that are being brought to plain literals. I want the rows written as plain numeric literals, with every value and column exactly as it is today, so the table is easier to review against the real schema.

Right now AR_RECON_SAVED_DATA_HDR_col is a List<stHdrOO4Ocol> built from twenty-one object initializers. Every one of them writes "(long)10", "(long)0" and so on for lPrec, lBegPos, lEndPos and lMaxLen. The long fields probably take integer literals without help, because int-to-long is an implicit widening conversion in C#. So the casts add nothing at compile time and only make each line twenty-four characters longer. Sibling tables in the same effort, PTXRAHIS_col, CCDASCH_col and PICTURE_col, are losing their (short), (Int16) and similar casts in the same way. That fits, because in C# a constant int that fits in a short converts to short implicitly.

My plan is just to drop the "(long)" prefix and keep the bare numbers. I'm not switching to the "L" suffix style that CCDASCH still uses for its long fields. Plain literals read best, and PTXRAHIS already writes its long fields that way. I'm also not reworking the table into a generator or computing offsets from widths. These definitions are compared against stored headers, so explicit literal rows that can be checked line by line against the schema are what I want.

The main risk is transcription. I'm changing the text of every value, so a single slipped digit would quietly corrupt the expected layout. I have to keep every value exactly as it is. Batch starts at 0 and ends at 8. The date columns carry lPrec 1 and are 8 wide. Department is 40 to 47 with max length 7. The two description columns are 23 precision and 24 wide. The comment above the table notes that BeginningBalance, PeriodBalance and EndingBalance carry lPrec 0, unlike the other numeric columns. Those three rows must keep their zeros and not get "normalized" to 10. The siColId ordering from 1 through 21 and the szName strings stay untouched.

There are no semantic edge cases in the conversion itself. All values are small non-negative integers that fit in int, so each literal is an int constant widened to long, which gives the same value the cast gave. The siType values such as 2, 12 and 96 already had no casts here, so they need nothing.

Nothing else in this file has to change. The index list that follows is built separately and is unaffected, and its comment that all three indexes have siPrimary 0 still holds. The other table files are being handled in parallel. The one I still need to look at is whether any remaining file in the dbCheck712 or dbCheck713 folders keeps the casts, so the set ends up consistent.

For a test, the useful thing to pin down is that the list is value-for-value identical before and after. That means checking the count of 21 entries and, for each siColId, the szName, siType, lPrec, lBegPos, lEndPos and lMaxLen, with specific checks on the three zero-precision balance columns and the last column ending at 239. A snapshot comparison of the serialized list from before the edit would catch any typo introduced while rewriting the rows.